The launcher's email sign-in client asks the server for magic-link details at /auth/link/preview, but the server only answers at /auth/link/info. The launcher's request therefore fails, and users cannot see link details before confirming. The server should answer both paths identically.

Right now the handler for /auth/link/info is an inline lambda passed straight to app.MapPost. It takes an AuthResolveRequest, trims AuthId and Secret, looks up the link, and falls back to LinkExpiredResult(). The launcher's EmailAuthClient posts the same payload to /auth/link/preview. That route is not mapped, so the launcher gets a 404 from routing, not a real answer.

I could copy the lambda into a second MapPost, but then the two would drift apart. Instead I'll pull the delegate into a local variable, linkInfo, and map it under both paths. A short comment will explain why the alias exists. Existing /auth/link/info callers see no change. A test should post the same valid and expired payloads to both routes and check that the status codes and bodies match, including the link_expired problem result. The launcher side probably needs no change, but I'll check that EmailAuthClient sends the same request shape.